The Web API returns entities marked [Serializable], such as the GPSPrefessional types, with their backing-field names (e.g. "<Name>k__BackingField") in the JSON. Clients expect the normal public property names. Responses should use property names so that clients can read them.

Right now the WebApiConfig setup makes JSON the default, including for browsers sending text/html, and removes the XML formatter. The JSON formatter's contract resolver is left as configured. Web API's default JSON contract resolver, a DefaultContractResolver subclass, honours [Serializable]: it serializes such types by their fields instead of their properties. That is why auto-properties come out as backing-field names. Entities like the GPSPrefessional ones probably carry [Serializable] for other reasons, such as session storage or remoting, so stripping the attribute from the models could break those uses.

The targeted fix is to switch the formatter's existing resolver so it ignores the attribute. I cast SerializerSettings.ContractResolver to DefaultContractResolver and set IgnoreSerializableAttribute to true. This keeps any other settings on that resolver, rather than replacing it. I should check that the default resolver really is a DefaultContractResolver subclass, so the cast doesn't throw at startup. A test should serialize a [Serializable] entity through the formatter and check that the plain property names appear and no k__BackingField names do.